Choosing Archivo > Salir on the sales screen, with the uncontrolled close setting on, should hold the current sale and log the till's close, exactly as in a real session. The existing test does not check that: it calls the exit action by reflection on a form that is never run and sets the flag in memory. Closing also needs to run its work only once.

Today `AlSalirLaVentaQuedaAparcadaYSeApuntaElCierre` in `ConfiguracionTests` does several things a real session never does. It writes `sPermisosVendedor` by reflection, forces `blnCierreNOControlado` in memory, calls `ProcesaAccion("ArchivoSalir")` on a `frmVentas` that only has a handle, and pumps once with `Application.DoEvents`. No `Application.Run` is active, so the `Application.Exit` of the uncontrolled close has no message loop to end. The second `Closing` that `Application.Exit` raises on the same form never fires. In a real run it does fire, so the closing work probably runs twice. I am adding a `bCerrando` guard at the top of `frmVentas_Closing` that returns early on re-entry.

I am dropping the old test and rebuilding it in `ServidorTests`, which already starts `Aplicacion` the way the till does. That setup also needs `SkinActual` set. The new test gets the uncontrolled close from a `CierreTpvNOControlado` row in `TPVParametros`, not from the in-memory flag. It resets `Configuracion.Instancia` so the settings are read again, then shows the splash and runs `Application.Run(oVentas)`. Seller 1 logs in through `frmSeleccionVendedor`, and once the form is shown the test inserts a line and clicks `ArchivoSalir`. A `Finally` block removes the parameter row and resets `RegistrarActividad` and `Instancia`. The test checks that `Application.Run` returns, that the held sale has `Situacion` 1, and that the last activity-log line ends with "Cierre del TPV".